Talking to a Bravas plate changes how the whole program checks server certificates. After any plate call, every other HTTPS connection in the process stops checking them too. The plate's own certificate relaxation should stay confined to the plate's requests and leave the rest of the program untouched.

Right now each plate method in the Bravas connection class builds a RestClientOptions with a JwtAuthenticator. It then sets ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true. That property is process-wide, and nothing resets it. So the first call, for example BravasRetornaListaGrupos, changes certificate handling for every later HttpClient or RestClient in the application, not just the plate. The plate does need its certificates accepted, so simply deleting the assignment would probably break it. RestClientOptions has its own RemoteCertificateValidationCallback, which keeps the same always-true acceptance but scopes it to that one client. I'll move the lambda there in every method that builds options: group config, user config, and biometric status. I'll also check the remaining methods further down the file for the same pattern.

The test should pin down the global side effect, not the HTTP exchange. I'll construct csConexaoBravasPlaca with a PRO_PlacaBravaDTO that points at 127.0.0.1 on a free port from ServidorHttpTeste.PortaLivre. Nothing should be listening there, so the request probably fails, but the method still runs the code that used to set the global callback. After disposing the plate, I'll assert that ServicePointManager.ServerCertificateValidationCallback is null. That assertion assumes no other code in the test run sets this property, which is worth confirming. The test file also needs a using for the Processador.Conexoes namespace.